The window-message handler and the download-request handling carry clutter that makes them harder to read and maintain. The WM_COPYDATA handler builds a throwaway struct just to get its type before reading the message payload. The file-info handling pulls strings out of what look like string arrays through indirect lookups and conversions. Both download paths also create a grid row object that is never used. I want this tidied so the intent is obvious, with no change in what the user sees or how downloads are queued.

In WndProc, the WM_COPYDATA case creates a new COPYDATASTRUCT, calls GetType on it, and passes that type to m.GetLParam. The instance is then overwritten right away, so it only exists to produce a Type. Passing typeof(COPYDATASTRUCT) straight to GetLParam and casting the result gives the same value with one statement instead of three. The trace output and the WParam check against 1001 stay as they are.

In the download handling, fileInfo is indexed with GetValue(i).ToString(). Because the new lines assign fileInfo[0] and the others straight to string variables, fileInfo has to be a string array, or this won't compile. I still need to check its declared type before making the change. Direct indexing reads better and drops a needless ToString call. One difference matters: ToString on a null element throws, while indexing just yields null. That only affects the error path if the split ever produces null entries, which it probably never does. The length checks of 2 and 3 keep the indexes in range.

Both the two-element path and the three-element path create a DataGridViewRow named row and never use it. Rows.Add with the object array does the real work, so those locals can go. A quick check should confirm that a WM_COPYDATA message still gets traced, and that sending two or three fields still adds a "대기" row with the right name and url.